The readxml methods in our generated SDT classes all follow the same read loop, but the local status variable that holds the reader result and the returned error code has a different name in each class: count, sStatus, GxRetVal, errorReadout. In SdtSEKeywords_SEKeywordsItem it is called count, which suggests a counter rather than a status or error code. This makes the classes harder to compare, grep and review together. The status variable should have one consistent, descriptive name across every readxml implementation, and the parsing behaviour should stay exactly as it is.

In this class readxml declares a short named count and sets it to 1. If the element is not simple, it stores the result of oReader.Read() there. It then loops while the reader is not yet on the closing tag of sTagName (a nested opening node of the same name does not stop the loop) and while count is positive. For the Name, Type and KeyString children it stores the value, sets readOk when count is still positive, and reads the next node into count. After each pass nOutParmCount goes up by one. When no child matched, the method appends to context.sSOAPErrMsg and sets count to the negated nOutParmCount. Finally it returns count. The variable is a read status and error code, not a count, and the name misleads anyone who sees it beside nOutParmCount.

The other SDT classes use the same pattern under sStatus, GxRetVal and errorReadout. I am settling on GXSoapError because it describes what the value is, a positive read status or a negative error position, and it fits the GX-prefixed naming these classes already use. I could leave each file's name alone and only add comments, but that keeps the inconsistency that makes side-by-side review painful. I could also invent a new, more generic name, but one shared identifier across every readxml is what lets a single search find them all.

This is a pure rename in the declaration, every assignment, every test and the return statement. The casts to short, the comparisons against zero, the readOk logic, the Type conversion through NumberUtil.Val with "." (which still truncates fractional values) and the error message text all stay as they are. The same rename has to reach the other SDTs, including the nested cases where the status takes the result of a child readxml call, such as the product fields. Other generated classes not yet touched probably still need a look.

Because nothing changes in behaviour, tests should pin down the existing results. A well-formed item should return a positive value with all three fields filled. An unexpected child should return the negated element position and append "Error reading" to sSOAPErrMsg. A simple element should return 1.